Previews of Snowflake tables rely on a row count written straight into the SQL text, and the shared preview reader trusts each connector's query to limit itself. Every connector's preview should return at most the requested number of rows, without Snowflake putting the count into its SQL.

Right now the Snowflake `PreviewCommand` builds `SELECT * FROM {source} LIMIT n`, formatting `rowLimit` with the invariant culture, because Snowflake takes no bind variable in LIMIT. The shared loop in `DbConnectorBase` reads until `ReadAsync` returns false, so the preview row count depends entirely on each connector's SQL. I would rather enforce the count in one place. The base loop checks `rows.Count < rowLimit` before it calls `ReadAsync`, and Snowflake's command becomes a plain `SELECT * FROM {source}`. The check comes first, so once the limit is reached no further row is fetched. A limit of zero or below returns no rows and never reads. Without LIMIT the server may still start the full query, but disposing the reader probably stops it. I still need to check whether the `CultureInfo` import is still used anywhere.

Tests should check that the Snowflake command text has no LIMIT clause. They should also run the base class on a fake reader that holds more rows than `rowLimit` and check that exactly `rowLimit` rows come back. With `rowLimit` of zero, no rows come back and `ReadAsync` is never called. Other connectors that bind their limit should be unaffected.